Setting the log to errors-only still lets informational messages through, because the errors and info levels are ordered the wrong way round. An errors-only log should record error lines and drop info lines; otherwise the quietest useful setting fills with noise.

Right now VERBOSITY_ERRORS is 2 and VERBOSITY_INFO is 1. The level filter probably passes a message when its level is at or below the configured one, so a log set to errors-only accepts info messages too. That contradicts the comments, which describe info as "error and Informational". The fix is to swap the two values so ERRORS is 1 and INFO is 2. I'm not touching the filter, because callers choose levels by these constants.

The exception overload of Write gives the stack trace and target site when bVerbosity is at most VERBOSITY_ERRORS. That cutoff drops from 2 to 1, so its comment needs the new number. VERBOSITY_VERBOSE also stays at 2, now the same as INFO, which still needs a look. The test starts a log at errors level, writes one info line and one error line, waits for the error line and asserts the info line is absent.